The private delegate type in the WebClient async helper is misspelled as "AsyncCovertResultFunc". The name reads as "covert" rather than "convert", which confuses anyone reading the task-wrapping code. Please fix the spelling so the name describes what the delegate does.

The private generic delegate takes an inner result of type T1 and produces a T. StartTaskAsync uses it to change what the AsyncResult callback yields before the TaskCompletionSource completes. The doc comment already talks about "convertFunc", but the type name says "Covert". The only fix I need is a rename to AsyncConvertResultFunc, applied to both the declaration and the StartTaskAsync parameter type. Behaviour does not change: the out variance on T, the parameter order and the cast fallback all stay as they are.

The delegate is private, so no public surface is affected. I still need to search this class for other uses of the old name, such as explicit delegate constructions or other helper signatures, and update them too. Lambdas passed to convertFunc pick up the new type without edits. A compile of the project is the real check here. The existing async task tests should pass unchanged, since nothing about cancellation, faulting or result conversion moves.